The sensor picks legacy mode from the ONTAP major version alone, so newer releases with a small major number, such as 9.1, are wrongly treated as pre-8.3. They get queried through the old "system" performance object and lose memory reporting. Only releases older than 8.3 should be handled as legacy.

Right now the code reads generation, major and minor from the system-get-version tuple, but the legacy decision is only `major < 3`. Its comment says releases with major below 3 use the "system" object and report no memory. That test is correct only inside generation 8. Any 9.x release with major 0, 1 or 2 also trips it. Then legacyMode is set, the node object falls back to "system", and memory is dropped.

The fix is to compare the whole release against 8.3: generation below 8, or generation 8 with major below 3. Minor still isn't needed, so it stays parsed but unused, and the comment should say that. The same `major < 3` check that sets isMetrocluster elsewhere needs the same condition, or the two places will disagree. I'll also fix its example comment: 8.2 sets the flag, 9.1 does not.

A test should serve a version of generation 9 with major 1. It should check that the node sensor still lists under "system" and that it reports a Memory channel value.